The DSN declaration report helpers are cluttered with upcasts. Employees, pay records and PAS corrections are cast to FAncetre just to reach Groupe, the group read is cast to RubriqueBase to reach Dsn, and child lists are cast to List<RubriqueBase> before calling Find. These casts make the net-taxable-pay and withholding code hard to read, and they make it look as if the members are hidden on the concrete types. I want these members used directly on the objects, with the computed amounts, the N-1 share and the employee initialisation staying exactly as they are.

Today, when the helper builds an employee's figures, it walks the child data of the employee group to pick up S21.G00.30.008. For each FDSNPaie it looks up S21.G00.50.002 for net taxable pay and S21.G00.50.009 for the PAS amount. For each FDSNRegularisation in RegularisationsPAS it reads S21.G00.56.003, 56.002, 56.001 and 56.007. Each of these lookups first casts the object to FAncetre and then reads Groupe.DonneesEnfantsMessageEnCoursEvaluation. When an S21.G00.30 group is read, the code casts groupeLu to RubriqueBase to reach Dsn.FindSalarie. In the sibling helper that handles S44, the child list is cast to List<RubriqueBase> before Find is called.

The casts tell the reader nothing useful. They probably date from a time when Groupe, Dsn or the type of EnfantsMessageEnCoursEvaluation could not be reached directly from the concrete or declared types. Now the members are meant to be usable as they are, so the casts are noise. Worse, they hint that FDSNPaie, FDSNRegularisation or the employee type hide or redeclare Groupe, and anyone maintaining the RNF/PAS totals has to stop and work that out.

The one real risk is name resolution. If any of these concrete types declares its own Groupe with "new", or the declared type of groupeLu has its own Dsn, then dropping the cast changes which member binds. The lookups would then run against a different group and the totals would change without any error. Before removing each cast I need to confirm that these types inherit Groupe from FAncetre without shadowing it, and that the type of groupeLu exposes the same Dsn as RubriqueBase. For the S44 case, EnfantsMessageEnCoursEvaluation must be declared as a type that offers Find with a predicate over RubriqueBase. If it is only an enumerable, the plain call will not compile. If it is a list whose runtime type differs, the old cast could throw where the new call will not. I prefer simply deleting the casts over wrapping them in helper methods or FAncetre-typed locals, because those would keep the same indirection under another name.

Behaviour inside the loops must not move. Only the Valeur or ValeurInitiale of each rubric found is used. The S21.G00.56.003 amount is added to montantCumulRNF only for corrections whose S21.G00.56.002 type passes the check, and only those feed the N-1 share. The N-1 share is read from S21.G00.56.001 only when that value is exactly six characters long. S21.G00.56.007 is added to montantCumulePrelevement whatever the correction type. The null checks on each Find result stay, so a missing rubric still contributes nothing. The .ToList().Find pattern is left as it is; it is wasteful, but changing it is out of scope here.

Other places in the project that cast to FAncetre or RubriqueBase only to reach these same members should get the same treatment, so the codebase stays consistent. I will search for them, and any that depend on shadowing should be left alone.

A test should build an employee with several pay records and corrections and pin down the final RNF total, the PAS total and the N-1 share. The corrections should include one whose 56.002 type is 01 and dated in N-1 (for example 122023 for a 2024 statement), one of another type, and one with no 56.003. The test should also check that reading an S21.G00.30 group still initialises the same employee, and that an S44 value whose sibling S21.G00.44.001 is missing still yields a null code and label.